The guild window's member total (for example "3/30") goes stale. It does not change when a join request is accepted or when a member is expelled. The displayed count should match the actual member list right after either action, so leaders can see how much room the guild has.

When an expulsion response arrives, RemoveReqMember drops the member from GuildInfo.m_guildMembers. On accepting a join request, the hero is appended to that same list. In both cases the list gets updated, but GuildInfo.m_memberCount keeps its old value, and that field is probably what the total label reads. The accept path also never re-runs SetGuildInfo, so the info panel would not repaint even if the count were correct. The expulsion branch finishes with OnClickEditMember, which probably refreshes the panel already, but I still need to check that.

I'll set m_memberCount from m_guildMembers.Count right after each list change, and call SetGuildInfo after SortMemberList on the accept path. Adjusting the count by +1 or -1 would also work, but it could drift if the list and count ever disagree. Taking it from the list keeps the two in step. A test should accept one request and check the total shows "3/30", then expel a member and check it shows "2/30".